The viewshed point symbology no longer builds against the updated drawing library: its default circle symbol passes `AppearanceFlags.None`, which the new API probably no longer accepts. It should compile again. The default viewshed point must look exactly as before, with no appearance flags set.

Today the default `Symbology` in `NewViewshedPointSymbology` builds its 2D point symbol with `SimplePointSymbol.Create`. It passes a DodgerBlue circle of size 7 and width 3, a black outline of width 1, a centred hotspot of 0.5/0.5, and `AppearanceFlags.None` as the last argument. The drawing and rendering code around it is being reworked. Enum members are being renamed elsewhere, for example `TextureAlphaMode.AlphaClip` becomes `ClipOff` and `EffectMode.Default` becomes `None`. So the type or name behind that last parameter has probably changed too, and `AppearanceFlags.None` no longer resolves.

I could look up whatever the new "no flags" member is called. Passing a literal 0 is simpler and less brittle: a constant 0 converts implicitly to any enum type, and it also works if the parameter is now a plain integer. It means "no flags" in either case. I still need to check that the parameter really is a flags enum or an integer, and not something where 0 means something else.

Every other argument stays as it is, and so do the 3D symbol and `LabelPlacement3D.Default`. A test should check that the default viewshed point still builds with those circle settings and with no appearance flags set.